Neither the material strength type nor the failure-envelope range application can hold an explicit "nothing chosen" value today. Code that loads or builds materials needs an empty state it can detect and then replace with a valid default, such as Custom for non-Hoek-Brown materials. This state must never be offered to users as a choice.

The strength-type enum (probably MaterialStrengthType) ends at BartonBandis = 18. The application enum, probably RangeApplication, stops at General, Tunnels, Slopes and Custom. The model code tests for an empty application and sets it to Custom, because General is not offered for non-Hoek-Brown materials. The constructor of FailureRange does not yet default those materials to Custom. Neither enum has a member meaning "unset", so that test has nothing to compare against. I add None = 19 and None = 4 at the end of the two enums. Putting them last keeps every existing numeric value the same, so saved integer values still map correctly.

I mark each None Browsable(false), as CySoil and DoubleYield already are, so it stays out of pickers. Each gets the file label "None" so it still reads and writes. In the model, the check becomes "not in the available applications", which catches both None and General. Tests should check three things. None must not appear in UI lists. The "None" label must round-trip. A non-Hoek-Brown material with None or General must end up with Custom.